The manager's sale pages, Realization and SaleFromStock, need defined behaviour when sending a sale fails on the server. If the server answers the final send with an error, the manager should stay on the same page and see the server's error message. The send button should be usable again, so the same sale can be resent without filling the wizard in again. Supplier names that contain characters like angle brackets must also show literally in the supplier list and be selectable by name. The sales tests should guarantee both, so neither quietly regresses.

Today the `Wizard` helper in the sales tests knows only the happy path. It opens the page, picks the product, steps forward, chooses the manager, runs the caller's second step, advances, clicks "Отправить" and waits for `/Manager/SaleList`. A failed send has no coverage at all. Whatever the page does on a 500, whether it stays stuck, navigates away or leaves the button disabled, nothing would catch it.

I'd rather extend `Wizard` than write a second helper, because the failure case needs the exact same product, manager and second-step flow. I'll add an optional `serverError` flag. When it's set, I'll register a Playwright route on `"**" + path + "*"`. The route answers POST requests with status 500 and lets everything else continue, so the page itself still loads normally and only the send fails. After the click I need the alert text, so I'll hook `page.Dialog` into a `TaskCompletionSource` before clicking. I'll wait on it with a 10-second timeout, so a missing alert fails the test instead of hanging it. Then I'll check that the message is "Internal Server Error", remove the routes with `UnrouteAllAsync`, check that the URL still ends with the sale path, and check that the send button is enabled.

In both the Realization test and the SaleFromStock test, the failing run goes on the same page just before the existing successful run. The successful run then proves that the page really can send again after an error, and the stock and money assertions afterwards stay valid. The 500 is produced by the route and never reaches the server, so the database shouldn't change from the failed attempt. I use `TrySetResult` because a second dialog shouldn't throw inside the handler. The handler stays attached for the rest of the test, which seems harmless since the happy path shows no dialog, but I'll keep an eye on it.

For the escaping requirement, the SaleFromStock test will first insert a supplier titled "Склад <North>". The failing run then selects it by that exact label. If the title were written into the select as markup instead of text, the label wouldn't match and `SelectOptionAsync` would fail. The successful run keeps its existing supplier choice.

The tests only pin down behaviour. The page scripts behind these two pages probably need work: they have to report the server's status text on a failed send, re-enable the button, and build supplier options as text. I still need to look at that code to see what it does today. The tests should pin down the exact alert text, the unchanged URL, the enabled button, a working resend, and literal display of the supplier name.